The password properties on vdbDataLayer are named inconsistently. Some use long names, such as CurrentF48Password, OldF48Password, CurrentIrPassword and CurrentBcPassword. Others are short, such as OIRPW. Callers should use one short naming style throughout: CRPW, OPW, IRPW and BCPW. Each property should keep returning the same stored value, so files are still created and opened with the same passwords.

Today vdbDataLayer has CurrentF48Password and OldF48Password, backed by crpw and opw, and CurrentIrPassword and CurrentBcPassword, backed by crpwIR and crpwBC. It also has the short-named OIRPW. In this file, the CREATE DATABASE statement uses CurrentIrPassword, while the later OpenVDB call passes CurrentF48Password and OldF48Password. I rename the properties to the short form and leave the getters and setters on the same backing fields. Because of that, no password value changes, and this file keeps its existing pairing: it creates with the IR password and reopens with the F48 pair.

A rename like this breaks the build at every caller until each one is updated. So the other creators, the results file that uses BCPW, and the temp-file code in vdbDataLayer all need the new names. Comments that mention the old names should change too. Any lookup by property name as a string probably needs a look as well. A test should check that a file created through each path still opens with the password it is opened with, and that OpenVDB returns 0.